The hooks that recolor the NSH and SRS oracles (sprite drawing, gown color, and the main-color setup) wrap every oracle ID in an explicit cast to Oracle.OracleID before comparing it to our custom IDs. The cast looks redundant, clutters six conditions, and suggests the ID is some other type. I want these checks to compare the oracle's ID directly against the NSH and SRS identifiers, with unchanged behavior: our two oracles still get custom colors, and every other oracle still falls through.

Each oracle-specific branch in this module is written as `(Oracle.OracleID)self.oracle.ID == Enums.OracleID.NSH`, or the SRS equivalent. The gown color hook does the same through `self.owner.oracle.ID`. The comparisons sit in the DrawSprites-style override with its two-iteration loops, in `On.OracleGraphics.Gown.Color`, and in the block that picks the `main` color. If `oracle.ID` already has the type `Oracle.OracleID`, which it probably does since `Enums.OracleID.NSH` and `SRS` are compared against it, then the cast does nothing. It only adds noise and implies a conversion is happening.

I plan to drop the cast in all six places and compare `self.oracle.ID` (or `self.owner.oracle.ID`) straight against the enum values. I'm not adding a helper such as an "is our oracle" method. The checks are already short, and the color values in each branch differ anyway. Doing all six keeps the module consistent, so nobody copies the old cast pattern into the next hook. The `isEnabled()` guards and the fall-through to `orig` for other oracles stay exactly as they are.

The risk is the equality semantics. If `Oracle.OracleID` is an extensible-enum class, `==` resolves to whatever operator that type defines, and the cast never changed which operator was picked when the static type was already `OracleID`. I should still check the declared type of `Oracle.ID` to confirm it's `Oracle.OracleID` and not a base type, where the cast could matter. A quick check is that the project compiles without new warnings, and that in game NSH and SRS still get their custom gown and sprite colors while other oracles keep their originals.